The "view custom formulas" screen leaves out a user formula whose kind is exactly 140000, although that kind counts as a user formula. It can probably be the very first formula saved. The listing should show every user formula, newest first, so users can see everything they have added.

The query behind this view selects title, funcname, func and funcparm from treeviewmenu where kind>140000 and kind<150000. Its comment says both bounds are exclusive, so only kinds 140001 to 149999 appear. The formula-adding code gives a function the category kind times 100 when the category kind is below 140000. A four-digit category of 1400 would therefore probably produce exactly 140000. That formula is saved, but the listing skips it because of the strict lower bound.

I will make the lower bound inclusive and keep the upper bound exclusive, so kinds 140000 to 149999 count, and I will update the comment to match. Renumbering how kinds are assigned is not an option, because formulas already stored would no longer line up. Four-digit category rows sit well below 140000, so they still stay out of the list. The ordering by addtime desc does not change. A test should add a couple of formulas, open "查看自定义公式", and check that each one's "公式名称:" entry appears, including the first one added.